The test suites each carry their own small helper for making a named UI child under a parent: this file has `Part<T>`, the clan tests have another `Part<T>`, the logic tests have a `Widget<T>(parent, name)`, and the UI tests have `Child<T>`. They all do the same thing but differ in names and argument order, which makes the fixtures harder to read and easy to get wrong when copying setup between suites. I want one way to create a named component, optionally under a parent, used the same way everywhere. The tests should build the same object trees as they do now.

In this file, `Part<T>(item, name)` calls the shared `Widget<T>(name)` to make a fresh GameObject with a `T` component, then sets `part.transform.parent = item.transform`. It is used to give pages and list items their named children. The donation page gets its `SpriteText` fields, set through reflection by field name, and its `SlectDonationDogsList`. The mix shelf gets its `Posi0`–`Posi4` slots. The card and change items get `CardName` and `IconPosi`. The code never uses the returned object's place in the world. It only relies on the child being named correctly and sitting under the right transform, so that lookups like `transform.Find` and prefab cloning find it.

Nothing here is broken. The problem is duplication. The clan tests define the same `Part<T>`, except that it takes a `Component` where this one takes a `MonoBehaviour`. The logic tests have `Widget<T>(Transform parent, string name)`, which puts the parent first. The UI tests have `Child<T>(GameObject parent, string name)`. That makes four helpers with four argument shapes. Meanwhile the one-argument `Widget<T>(name)` already serves as the common way to make a bare component, probably from the shared test base. Its name clashes awkwardly with the logic tests' own `Widget`, which has a different signature.

My plan is to have the shared `Widget<T>` take the parent as an optional second argument, so the call reads `Widget<T>(name, parent)`. Then I delete every local helper. I prefer this to promoting `Part<T>` into the base class. `Part` takes the owning component rather than a transform, so it cannot serve the logic tests, which hold bare `Transform`s from `Prefab(...)` or `new GameObject(...).transform`. It also cannot serve the UI tests, which hold GameObjects. A `Transform` parameter covers all of these with a `.transform` at the call site. Putting the name first keeps the existing one-argument calls unchanged. The shared helper's definition still needs a look to confirm that it parents the new object when a parent is given and leaves it at the root when none is given.

On behaviour: `Part` created the object at the root and then assigned `transform.parent`. The logic and UI helpers assigned the parent right after creating the GameObject. Either way the parent is set through the `parent` property, so the hierarchy comes out the same. I am not aware of any test here that depends on the child's local position, so I don't expect a change there. Component setup order is also unchanged, because `AddComponent<T>` still runs on a GameObject named before any test code touches it. For the donation page, the reflection loop over field names simply passes `page.transform` as the parent.

Besides this file, the same swap applies in the clan tests, where `Part` and its calls go. It applies in the logic tests, where their `Widget` is deleted and every `(parent, name)` call is flipped, including the `Labels` helper and the `Good_Bg` button. It applies in the UI tests, where `Child` is replaced and each `GameObject` argument becomes `.transform`. Any call I miss will fail to compile or pick the wrong argument order, so the compiler is a useful check. The argument types differ, which catches a flipped parent, but it does not catch a swapped name.

No new test is needed. The existing ones should pass unchanged, and they pin down what matters. The donation flow taps the `SelectionBtn` found under a list item. The G2 mix page lays cards out on the `Posi` slots. The change and star-dog items are cloned from their prefab and must carry `CardName` and `IconPosi` with them. Those only work if the children are really parented under the right object.